In the results table window, the Custo column does not show the fixed two-decimal "F" format. The raw double shows instead. Costs should appear consistently formatted whenever the table is displayed, so routes are easy to read and compare.

The VizualizarResultadosTabela constructor binds dgvRotas to a list of anonymous objects ordered by class and carrying Custo from rota.CustoTotal(). Right after binding, it sets the Format of dgvRotas.Columns["Custo"].DefaultCellStyle to "F". The trouble is that the grid generates its columns again when it is actually shown. The column that got the format during construction is probably replaced, so the setting is lost and the value appears unformatted.

Rather than set the style once, I'll hook DataBindingComplete and apply the format there. That way it is reapplied every time the grid rebuilds its columns. The handler is registered before DataSource is assigned, so the first binding is covered as well. I'll leave a comment saying why. A test should open the table window and check that the first row's Custo FormattedValue equals the cell's double Value formatted with "F".